The NTS330 V0 dialog stores its vertical-zero choice under enum names that no longer match the ones the survey and conversion code check, which use zenith-zero and level-zero. The user's choice should carry through to 330 angle and distance display, with level zero kept when the dialog is cancelled.

Today `V0Form` sets `v0Flag` to `VA0Enum.VA0` when combo index 0 is picked and to `VA0Enum.V0` for index 1, and `V0` is also the default. The survey code branches only on `VA0Enum.LEVEL_ZERO` and `VA0Enum.ZENITH_ZERO`. `TransformVAWith0Postion` still checks an `ALTITUDE_ZERO` member, so the enum names are out of step. I am moving everything to the two names the side and azimuth logic already use. Index 0 maps to `ZENITH_ZERO`, index 1 maps to `LEVEL_ZERO`, and the default becomes `LEVEL_ZERO`. That way a cancelled dialog still means level zero. I keep the form's job as it is, so it only records the choice.

The other half is plumbing. `ConvertVO2DO` needs the flag so that the 330RM angle and distance `DisplayVO` calls can use it. Its callers probably need to pass the form's `v0Flag`, and that still needs a look. A test should check three things: index 0 gives `ZENITH_ZERO`, index 1 gives `LEVEL_ZERO`, and cancel or any other index leaves `LEVEL_ZERO`.